The grid export code in the exporter casts `grid.ItemsSource` to `IEnumerable` in two places, even though that property is already an `IEnumerable`. The cast does nothing and makes readers wonder whether a conversion can fail. Export behaviour must stay exactly the same.

In both `Export(DataGrid grid)` and the binding-based export method further down, the code reads `grid.ItemsSource as IEnumerable` into a local `collection`. For a WPF DataGrid, `ItemsSource` is probably already typed as `IEnumerable`, so the `as` can never turn a non-null value into null. It only adds noise and a compiler or analyzer hint about a redundant cast. I'll confirm that the `DataGrid` here is the framework control and not a custom type with a differently typed `ItemsSource`.

The fix is to assign the property directly in both places. The null handling stays as it is. The second method still checks `collection == null && grid.Items.Count == 0`, and according to its comment the first method returns only when there is no ItemsSource and no items, otherwise falling back to the grid's own items. Since the value reaching those checks is identical, no other code needs to change. Existing export tests should still pass for three cases: a bound source, a grid with no source but manual items, and an empty grid.